The model type enumeration has no entries for a cube or a 3D printer, so other code cannot tag or tell apart those kinds of models. Code that refers to a part's wood style by the name WoodStyleDeal has nothing to bind to. Both are needed so this code can express these models and that style.

The model type enum currently ends with eModelTypeComment, eModelTypeScrew and eModelTypePicture. There is no value for a cube or a 3D printer. ModelDrawStyle has eStyleNormal, eStyleEdge = 1 and eStyleNone = 2. Nothing names a "deal" (plain wood) style. I append the two new model types after eModelTypePicture rather than inserting them earlier. That way the existing members keep their current numeric values, which matters if these values are saved anywhere as integers. That still needs a look.

For the wood style I could add a new enum. But the wood style of a part is really just its draw style, and deal is the normal one. So a static class with a const WoodStyleDeal equal to ModelDrawStyle.eStyleNormal gives the name without a second parallel type that would need conversion. Related edits elsewhere, like renaming mtSize/listVertex to ModelSize/Vertexes, go with this. Any switch over model type probably needs checking for the new cases. A test should confirm the earlier enum values are unchanged and that WoodStyleDeal equals eStyleNormal.